Tapping the storage selector quickly several times can open more than one storage selection page on top of each other. Repeated taps should open only one page, so the user isn't left dismissing stacked duplicate modals.

In AppShell, StorageSelectTapGestureRecognizer_Tapped checks _isNavigating, sets it, calls Navigation.PushModalAsync with a new StoragesPage(true), and clears the flag on the very next line. PushModalAsync is not awaited, so the flag is cleared synchronously before the modal has finished presenting. The guard covers almost nothing, and a fast second tap gets through and pushes another page. The comment says the guard is meant to drop repeated taps while the flag is set, which the current ordering defeats.

I'll make the handler async void, which is acceptable for an event handler and matches ImportExportConfigurationMenuItem_Clicked nearby. I'll await the push and reset the flag in a finally block so a failed push can't leave taps blocked for good. Awaiting the push only covers presentation, not the modal's lifetime. Since the modal then covers the shell, that should be enough. A test should tap twice quickly and assert that only one StoragesPage is on the modal stack.